Several reply messages in the msg namespace expose fields that can be written but never read back. In CSDepositGetPropsRes, gold_balance, weapon_point, the two buy-times-today counters, role_id, has_hero_weapon, suit_id, ladder_medal, lucky_point and melee_prop_id are setter-only. Client code therefore cannot see values the server sends, and serializing an instance drops those fields. Other deposit, diamond-card and clan-rank replies have the same gap. Every one of these properties should be readable like its neighbours, and the comments that describe the setter-only state should go once it no longer applies.

CSDepositGetPropsRes declares backing fields for every member. result, the two lists and clan_point have getters. The other optional scalars have only a `set`. Each of them is gold_balance, weapon_point, buy_gold_times_today, buy_weaponpoint_times_today, role_id, has_hero_weapon, suit_id, ladder_medal, lucky_point or melee_prop_id. Each carries a ProtoMember attribute and a DefaultValue. The class-level summary and the gold_balance summary both say outright that these values are stored but cannot be read.

That explains the symptom. Deserialization can assign these properties, so the private fields do get filled. But nothing in the class reads them back. UI or game logic that wants the gold balance or the lucky point has no way to reach it. Serializing the object also cannot emit these tags, because there is no getter for protobuf-net to call. A round-trip through the type therefore loses data silently.

The fix I want is the plain one the file already points to. clan_point has both accessors, so I give each setter-only property a `get` that returns its private field, in the same style. I could instead make the backing fields public, or add separate accessor methods. Both would break the property-based contract that the ProtoMember attributes sit on, and they would not match the rest of the class. The setters stay as they are. Tag numbers, DataFormat and DefaultValue attributes all stay untouched, so the wire format does not change.

The comments go too. The class summary, the gold_balance summary and the "only optional scalar with both accessors" note on clan_point all become false once every property is readable. Leaving them would mislead the next reader, so I delete them rather than reword them.

The same pattern shows up elsewhere, and fixing one class would leave the others inconsistent. The other deposit replies are CSDepositEquipPropRes and CSDepositUnEquipPropRes. The read_flag and ExchangeCycleInDays properties are also setter-only. So are result, product_id and new_vip_level in CSDiamondCardGiftReportRes. In the clan-rank reply, number_per_page, clan_scale_type, total_clan_rank_count and self_clan_id are affected. All of these get the same getter treatment and lose their stale remarks. Where a comment still says something useful, such as "Unsigned 64-bit" or "Echo of the request's self_clan_id", I keep it and drop only the write-only wording. Other classes may follow the same pattern, and they still need a look.

There are a few edge cases to keep in mind. Fields never sent keep their declared defaults, such as default(long) or "" for product_id, and the getter simply returns that. The DefaultValue attributes mean protobuf-net may skip a field on write when it equals the default. That is expected and should not be mistaken for a loss. A test should deserialize a CSDepositGetPropsRes with non-default values for every scalar and assert that each getter returns them. It should then serialize the object, deserialize it again, and check that gold_balance, lucky_point, melee_prop_id and the rest survive the round-trip. A similar check on one of the other replies would catch a missed property.